Across the project, Instantiate results are still cast to GameObject, either with (GameObject) or with "as GameObject", even though the argument is already a GameObject. The casts add noise and hide where the real types come from. Remove them everywhere so that spawning code reads cleanly and consistently.

In BullEye, three places spawn objects and cast the result: the life-add popup, the rate effect loaded through Resources.Load<GameObject>, and the hit effect in showEffect. The other scripts follow the same pattern. Some use a C-style cast and others use "as GameObject". Every argument passed in is probably a GameObject, either from a field like lifeAddEffectPrefab or hitEffect or from Resources.Load<GameObject>. If so, Unity's generic Instantiate<T> already returns GameObject, and the cast does nothing. I'll drop the casts rather than switching to a different helper so the behaviour stays identical.

The one thing to check is each prefab field's declared type. If any field is typed as Object, removing the cast turns into a compile error instead of a silent change, so the compiler will catch it. The same cleanup applies to the other view factories, SimpleShadow, GameHint, which also has a redundant cast on Resources.Load<GameObject>, and BezierLine. A passing build plus a quick play check that the effects still spawn at the right position is enough.